In a team tournament, a bye game gets lost when the tournament is saved and reloaded. Any score typed in by hand for the bye disappears, so results and standings change after a reload. Team byes should come back after loading with the same score, including hand-set scores, just as individual byes already do.

Right now clDummyTeamGame.write2Xml is empty, so a team bye never reaches the file: neither its scores nor the flag saying player 1's score was set by hand are saved. The loader in MainForm reads "DummySpiel" and "Spiel" elements, so nothing would pick a team bye up even if it were written. clDummyGame already writes round, Spieler1ID, both scores and scorePlayer1Changed. Rather than copy that block, I'm moving it into a protected helper on clGameBase that takes the element name. Both bye classes can then call it, clDummyGame with "DummySpiel" and clDummyTeamGame with "DummyTeamSpiel".

On load, I'm adding a loop for "DummyTeamSpiel" before the normal games. It follows the existing pattern: resolve Spieler1ID with getPlayerById, build the game through a new XML constructor against _actTournament.dummyTeam, create the round if roundCount is lower than the game's round and otherwise reuse it, then add the game to that round. The constructor restores _scorePlayer1Changed only when that element is present, so a file without it still loads. A test should save a team event with a hand-scored bye in round 2, reload it, and check the bye team, the score of 15, and that the standings are unchanged.